The back-reference fields that link the screenshot overlay to the main window, and the zoom and colour-pick helper windows to the overlay, are all called just `P`. The name says nothing about what it holds, and comments like "leaves P open" are hard to follow. Give these fields a descriptive name so the ownership chain reads clearly. Behaviour must not change.

Three forms hold a field named `P` that points to their owner. frmZoomArea and frmColorPickArea keep an frmScreenshot in it. They use it to refocus the overlay on mouse-up, to close it on Escape, and to close it after a successful clipboard copy. frmScreenshot keeps an frmMain in its own `P` and calls removeFromOpenTools on it when it closes. Every one of these fields is the form that opened the current one. So I'll rename all three to `parentForm` and keep each field's type. I'm not using the built-in Owner or Parent properties, because those are plain Form and Control references and would need casts.

The fields are public, so the assignments in frmMain and in frmScreenshot's zoom and colour-pick setup must be renamed as well. So must the tests that read `z.P` and `c.P`. The "leaves P open" comments should say "the overlay" in plain words. The existing tests still drive the zoom and colour-pick flows through the renamed field, which keeps them a check that the wiring is unchanged.